The GMX importer and related resource code build paths through a helper whose name is unclear and doesn't say it deals with file paths. That makes the code hard to read, search and maintain. Path handling, meaning combining, getting the directory, file name or name without extension, should go through a clearly named file-path API that is used the same way everywhere. Importer behaviour must stay exactly as it is.

Right now the font and image import code calls RalvoVel.Combine, RalvoVel.GetDirectoryName and RalvoVel.GetFileName to work out where files go. It builds the TTF destination under DefaultMacros.ProjectDir next to the font bitmap path, builds the "image" bitmap path from m_GMXPath and ResourceFileName plus ".png", and finds the parent folder to create before copying the bitmap. Nothing is broken, but the RalvoVel name gives no hint that it is path handling. The same calls are spread across the extension importer, the GMX project loader and the sprite model, so the rename has to reach all of them together. Otherwise a half-renamed codebase keeps both names alive.

I'm switching each call to FileAPIPath one-for-one with the same arguments and order, and touching nothing else: the DirectoryExists and CreateDirectory checks, the wait() calls and the backup logging stay as they are. I'm not switching to System.IO.Path directly. The project already routes path work through its own layer, so a rename keeps it in one place. I still need to check that FileAPIPath offers the same overloads, especially the three-argument Combine, and handles separators and trailing slashes the same way. A test should import a GMX project with a font that has a TTF and an image-backed font, and confirm the output paths are the same as before.